The helper that collects invalid path and file name characters has its two local arrays named the wrong way round. The one called FileNameChars holds the invalid path characters, and FullPathChars holds the invalid file name characters. This misleads anyone reading or changing the code. The names should match what each array contains.

Right now the method calls Path.GetInvalidPathChars() and stores the result in FileNameChars. It calls Path.GetInvalidFileNameChars() and stores that in FullPathChars. Both sets are then merged into lstReturn with Contains checks to skip duplicates. The output is correct, since it is the union either way. The names just describe the wrong sets. That invites a bug later, if someone reaches for "the file name chars" and gets the path set.

I rename the first array to PathChars and the second to FileNameChars, and update the two loops that read them. I keep the loop structure, the duplicate checks and the return as they are. A deeper cleanup, such as building a set, would change behaviour around ordering and is not the point here. Because the names are local to this method, nothing else needs updating. A test should confirm the returned list still contains every character from both OS sets, with no duplicates, in the same order as before.